When the cross-promotion response has a big ad but fewer small ads than the more-games screen has small slots, loading fails. Extra slots should simply stay empty and the More Games button should still appear. Promo feeds often list only a couple of games.

In SUCrossPromotion, after the big ad loads, the loop over the smallAd slots calls LoadItem with small_ad[count++] for every slot. It assumes the response has at least as many small entries as slots. With fewer entries the index runs past the array and throws, so the code after the loop, including the moreGameButton handling, probably never runs. I'll guard the call so a slot only loads while count is below small_ad.Length, which leaves the later slots empty. I'd rather do that than pad the array or reject the response, because the response is still valid for the entries it has.

To test this, PlayedGame needs an optional adUrl so one game can boot against a separate AdServer. Its response holds a big ad and two small ads. The test waits until the MoreGames object exists. I also make SUGame.Awake skip Destroy when instance is already this. Otherwise a second boot could wrongly destroy the first one.